In absolute mode, RotateObjectCommand does not rotate the object to the expected angle over time. Partway through, the angle should match the share of the duration that has passed, and at the end it should match the target on the enabled axes.

In absolute mode the angle is recomputed each frame rather than built up from steps, so everything rests on the value stored in `interpolate`. Today that value comes from `MathAgent.Interpolate(0, (int)ActualDuration.TotalMilliseconds, (float)Elapsed.TotalMilliseconds)`. If `Interpolate` behaves like a usual lerp, this scales the duration by the elapsed milliseconds. That gives a value in milliseconds squared, not a 0-to-1 progress, so the rotation probably overshoots almost at once. The `(int)` cast also drops fractional milliseconds. What the rotation assignment needs is plain progress, so I compute `Elapsed.TotalMilliseconds / ActualDuration.TotalMilliseconds` in double precision and cast that to float. I don't need `Interpolate` for this at all.

A zero `ActualDuration` would make this division produce infinity or NaN, and if `Elapsed` runs past the duration the fraction goes above 1. I need to check whether callers or the finish logic guard against both. I'll also rewrite the comment so it describes progress instead of "total Elapsed". A test should check that the rotation is half of the target's angle at half the duration, equal to the target at the end, and unchanged on disabled axes.